The PO receipts module no longer builds against the reorganised Excelerator library. Its metadata source still imports the old interface, metadata and browse namespaces. It still declares its browse properties as implementations of the metadata-source interface, and it uses special-property, head/detail and utility names that the library has dropped or renamed. The module needs to compile and run against the new library while producing the same receipt sheet: the same fields, groups, browses, read-only columns, back-compatibility range names and key range. That way existing receipt workbooks and the add-in keep working.

Today POReceiptExcelMetaDataSource imports Prilelia.Excelerator.Interfaces, MetaData and Browses. It declares DateBrowse, SuppliersBrowse, StockCodesBrowse and StockBinBrowse with Implements clauses against IExcelMetaDataSource. It marks looked-up fields with ExcelSpecialProperties.LookedUp, tags most batch and line fields with HeadDetailInd.Summary, and builds the key range through Utils.GetFullPropertyName. The library now lives under Prilelia.Excelerator.Types.Interfaces, Types.MetaData and Types.Browse. Other sources moving over, such as the price list source, show the same renames. There ExcelSpecialProperties.ProductCode becomes Browse, and GetMetaData returns the bare ExcelBasicMetaData.

The interface itself appears to have shrunk. The new finance base class implements only GetMetaData from Types.Interfaces.IExcelMetaDataSource and carries DateBrowse as an ordinary property. So the four browse properties here probably have nothing left to implement, and I drop the Implements clauses rather than keep them on a member that no longer exists. The existing summary comment already says the PO number and PO line browses sit outside the interface and are set by the caller. After this change all six browses are in that position, which is worth a look at whoever constructs this source. The properties keep their names and types, so callers that set them directly still compile.

For special properties, the new code uses Browse wherever this file had LookedUp. That matches the price list source, which folds its product code marker into Browse too. I change TransactionNo, Supplier, PONumber, POLineNumber and ReceivedQty to Browse. TransactionNo and ReceivedQty carry the marker without a BrowseObject, as they do today. I keep that as it is and don't change which fields have browses in this move.

HeadDetailInd.Summary is not among the values the new sources use, which are Header, Detail, Both and None. So Summary is probably gone, and every Summary field becomes Detail, including DefaultLotNo and MoreToCome. That also makes them consistent with the fields that were already Detail. Username stays None with CanBeHeader, and the DefaultCanBeHeader setting is unchanged. I need to check whether Detail lays these columns out as Summary did. The answer decides whether an existing workbook still lines up. Utils.GetFullPropertyName becomes ExUtils.GetFullPropertyName, the name the finance base uses, so the key range remains the full property path of ReceivedQty and does not come from RangeNames. Everything else stays as it is: the read-only columns, the missing date browse on Sell By, and the PreviousVersionRangeName assignments for back compatibility.

I could have kept the old namespaces alive with alias imports or a thin shim interface that still declares the browse properties. But the other sources are moving wholesale to the Types namespaces, and one module on a shim would split the library in two. A straight rename is smaller and matches the rest.

A test should build the metadata with the browses set, then check several things: every field's range name, group, head/detail indicator and special properties; that the supplier, bin, date, PO number and PO line fields hold the exact browse instances assigned beforehand; that the key range equals the full property name of POReceiptDetailDTO.ReceivedQty; and that the previous-version range names are intact. An end-to-end check should open a receipt sheet through the module's factory in Excel, so the layout is confirmed against a real workbook.